Notifications behave backwards: turning them on stops dispatch and disables scheduling. Card level-up reminders also land at the wrong time. An unlock during the 9 o'clock hour is pushed to 9:00. A late-evening unlock is announced at 9 that same morning, before the card is ready. Both should be fixed.

In `EnableNotifications`, the branch that calls `StopNotificationDispatch(true)` and `EnableScheduling(false)` runs when `value` is true. The condition is inverted, so that branch must run on `!value` instead. For level-up notifications the code fires at the real unlock time only when the hour is strictly greater than 9 and less than 22. Everything else goes through `MakeStaticTimeInSeconds(time, 9)`, which probably counts to 9:00 on the unlock's own date. That is correct for early-morning unlocks. For unlocks at or after 22:00 it gives a moment before the unlock, and 9:xx unlocks get needlessly moved to 9:00.

I'll make the lower bound inclusive with `>= 9`. For hours of 22 or later I'll pass the unlock time plus one day into `MakeStaticTimeInSeconds`, so the reminder goes out at 9 the next morning. Hours before 9 keep today's date. Midnight to 9 already works, so I'm not rewriting the helper. The test's expected time needs the same rule: unlock date, plus a day when the hour is 22 or later, at 9:00, with `>= 9` for the real-time window.